Several scripts declare locals with a throwaway initial value and then overwrite it on the next line. Examples are the camera lookup and the credits read in GolfGameManager, and the portal exit lookups. This makes the code noisier to read. Each should be declared once, at first real use, with no change in behaviour.

In EndGame, thisObject is set to null and then immediately reassigned from GameObject.Find("Camera"). In the level-complete path, credits is set to 0 and then overwritten by PlayerPrefs.GetInt("Credits"). The first values are never read, so they only hide where the real value comes from. The portal trigger does the same thing with portalexits, newPos and portalDir. I fold each assignment into its declaration. In the portal script I also move newPos and portalDir into the branch guarded by portalexits.Length > 0, since that is the only place they are used.

This is purely a readability cleanup. The null check on the camera, the level comparison, and the credit arithmetic of (Application.loadedLevel - 1) * 100 all stay exactly as they are. No edge case changes, because no path ever read the dummy values. Other scripts probably follow the same pattern and may need a look. A test only has to confirm that credits and the saved level after a clear match what they were before.